When a NEO II is updated over the network and a firmware chunk's acknowledgement arrives split across two reads totalling only a few bytes, the update treats it as accepted instead of retrying. A short acknowledgement should be resent once, then reported to the callback as a failed update.

After writing a chunk, the update loop reads the acknowledgement in up to two parts, tracked by readLength and readLength2. It then decides whether to resend by checking bufferRead == null || bufferRead.Length < 7 || bufferRead[6] != 0. The same check appears again after the resend, where a failure sends RETURN_CODE_DO_FAIL through sendFirmwareUpdateCallback. bufferRead.Length is the buffer's size, not the number of bytes received, so it is probably larger than 7 even when the device sent only three. The length test then passes, and bufferRead[6] is a byte the device never sent. If that byte is zero, a truncated reply counts as a clean acknowledgement.

I will base both checks on readLength + readLength2, the bytes actually read. Resizing or copying the buffer is the other option, but the counts already exist. The test runs a NEO II over INTERFACE_WIFI. Each chunk acknowledgement comes as "2103" then "00", twice. device_updateDeviceFirmware should still return noERROR, and the first callback should carry RETURN_CODE_DO_FAIL.